The friendWindow scene does not list friends. Its director builds the item-window HUD, and friend rows are only built in one list mode. Going back from that scene should still return to settings. Also, when a row is pressed and the "Say goodbye to …?" dialog opens, the pressed friend's row should stay visible in front of the dialog instead of dropping behind it.

Right now FriendListHud allocates m_FriendAry with m_frienNum entries but fills them only when m_mode is EMode.FRIEND. Its own comment says the other modes hold nulls and that load and init would fail on them. FriendBaseHud likewise sets the DESC_FRIEND text parameters only for the FRIEND mode. FriendWindowDirectore creates an ItemWindowHud and checks ItemShopBaseHud steps, so the friend window scene never gets friend rows. I will point the director at FriendWindowHud and its steps: INVITE_WINDOW and REMOVE_WINDOW go back to MAIN, anything else returns to settings. I will build every row from ListFriendData and set the text parameters unconditionally, so any mode yields a usable list. I prefer that to adding null checks in load and init, because null guards would only hide the empty list. I should still check that ListFriendData always has at least m_frienNum entries.

When a row is pressed, its position and offset are saved and EnableDrawFront(false) is called on it, so it sinks behind the dialog. I will pass true so the pressed row draws in front. For unselected friends I will call UpdateFriendDraw rather than NoSelect, so they redraw in their normal state. What NoSelect did exactly still needs a look. Tests should check two things. During the goodbye dialog "Pip" appears exactly once on screen. The friendWindow scene lists Pip once, and Back leads to the setting scene.